Several adapter files carry casts that do nothing: widening a byte to an unsigned int, casting an id to an int just to compare it with zero, casting a null literal to string, casting an int that is already an int. They clutter the code and probably trigger redundant-cast hints in the IDE. I want them gone so the checksum, validation and size-parsing code reads plainly, with behaviour left exactly as it is today.

The checksum helper adds each element of buffer into a UInt32 sum through an explicit (UInt32) cast. buffer is probably a byte array, so the element already widens to uint implicitly and the cast can go. In the packet receive code, receiveSize, rIndex and receiveChecksum are built little-endian from data[1] to data[4]. Only the first byte has a pointless (uint) cast, because it is assigned straight into a uint. The casts on data[2], data[3] and data[4] must stay. Shifting a byte promotes it to int, and data[4] << 24 goes negative when the top bit is set. Without the cast, or-ing that int into a uint would either fail to compile or lose the unsigned meaning. So I strip only the first cast in each block.

The validity checks compare idHw and idProduct against zero through an (Int32) cast. If those fields are enums, C# already lets the literal 0 compare directly with any enum. If they are integers, it works anyway, so the result does not change. Other files get the same treatment: the ClientTcp constructor argument, a (string)null argument, and the switch on data[receiveOffset]. That switch compiles without the (byte) casts only if the CommunicationType members are already byte-typed, which I still need to confirm. The same goes for receivedEvent.type. Tests should pin down that nothing changes. The checksum over bytes above 127 should stay the same. receiveSize should parse correctly when data[4] is 0xFF. Validation should still reject a zero idHw or idProduct.